The animation controller's update and emission code has a couple of small redundancies. The elapsed-time accumulation multiplies by one. Each particle emitter's component is looked up a second time right after it was already fetched. Please tidy these so the code reads clearly, without changing how the animation or emission behaves.

In ScriptedAnimationController, while animPlay is set, time grows by Time.deltaTime * 1. The multiply by one has no effect and suggests a speed factor that does not exist, so I am dropping it. The same goes for the two loops over particleEmitters. Each already stores particleEmitters[i].GetComponent<ParticleSystem>() in emitterObject, then calls GetComponent<ParticleSystem>() on that result again before setting emissionRate. A component's GetComponent returns a component on the same GameObject, so assigning emissionRate directly on emitterObject targets the same ParticleSystem and saves a lookup on every pass.

I am not touching the deprecated emissionRate API or the strict mainDelay comparison. Those are separate concerns. CutsceneController repeats both patterns, so it needs the same cleanup. A test should pin down that time still advances by exactly deltaTime per frame only while animPlay is true, and that every emitter ends up with FXEmissionRate.